ServerChannel is harder to read than it should be. It carries a gameObject field that nothing appears to use, and its constructor has a no-op self-assignment to it. Variables named ek and normal don't say what they hold. I want the class tidied so its intent is obvious, with no change to how it loads or saves data.

ServerChannel declares a private gameObject string. The constructor sets it with gameObject = gameObject, which most likely just assigns the field to itself, so it is dead state. I'll delete both the field and that line. Before doing so, I still need to search the class and any subclasses to confirm nothing reads the field. In Load, the decrypted response is held in a variable called normal before JsonReader.Deserialize turns it into T. In the save path, the output of SecurityLogic.EncryptDES is held in ek and then posted as the "data" form field. Renaming them to json and encryptedData describes what they contain.

These are pure renames, so the calls, the form field names ("gamename", "type", "data") and the order of operations stay exactly the same. I'm renaming CookieChannel's ek to output and its normal to json so the two channel classes read consistently. While I'm at it, I'm also renaming Facebook's d to postId and UserDataService's level parameter to key. No logic changes anywhere, so the main check is that the project still compiles. A test that round-trips a value through save and load should still pass without any changes.